The data-handling helpers for work teams and users are hard to read because their variables and parameters are still named "product", a name left over from product code. LoadWorkTeam keeps its query result in a list called products, and the Insert and Update overloads for WorkTeamInfo and WorkUserInfo take a parameter called product. I want every name to say what the value really is, a team or a user, so nobody takes this for product logic. Behaviour and public signatures must not change.

At present LoadWorkTeam calls Program.Manager.Select<WorkTeamInfo>(strWhere), stores the result in products, and loops over it to fill the combo box. The Insert(WorkTeamInfo) and Update(WorkTeamInfo) methods take a parameter named product, and Update keys on new { product.Id }. In the user region the WorkUserInfo overloads also take product, and Update keys on new { product.Username }. The code works. The names are wrong for these types and probably come from copying the product helpers.

I plan to rename only: products becomes teams, the team overloads take team, and the user overloads take user. C# dispatches overloads by type, so parameter names do not affect it. The anonymous key objects matter more. new { product.Id } produces a property named Id, and new { team.Id } produces the same name, so the WHERE keys that Program.Manager.Update gets are unchanged. The same holds for Username in the user overload. Changing the key selection or merging the overloads would be a behaviour change, so I keep those out. The list overloads already use list and stay as they are.

One risk is callers that pass arguments by name, such as product:. I still need to search the project for those, and they would have to be updated. This is part of a wider naming cleanup. Elsewhere ProdcutName becomes ProductName and ExportDataForm's load handler gets a proper name, and those depend on designer and model changes I still need to confirm compile. A test should check that updating a team by Id and a user by Username still changes exactly the intended row, and that LoadWorkTeam fills the same items as before.